When a particle is spawned, its initial size is computed from the first keyframe, emitter size inheritance and size variance, but the size used for rendering is never initialised to match. Newly emitted particles can therefore draw at the wrong size until something else updates them. Spawned particles should render at their computed initial size from the first frame.

Right now the spawn code sets SizeX from KeyFrames[0].Size.X. It blends that with emitterContext.Size.X using emitter.SizeInheritance, then adds SizeVariance.X scaled by a random factor in the range from -1 to 1. SizeY is built the same way. The particle also has separate RenderSizeX and RenderSizeY fields, probably fed by the renderer or by later update passes, and spawn leaves them untouched. Until an update writes them, a fresh particle carries whatever render size was there before, most likely zero or a stale value from a reused slot.

The fix is to copy each final size into its render counterpart right after the variance is added. I would rather do that at spawn than have the renderer fall back to SizeX and SizeY, because that would blur the split between the logical size and the render size.

The same spawn logic is repeated in many emitter files, so each one needs the same initialisation. One variant has a flag path where only SizeX is used. There, RenderSizeY should mirror SizeX.

A test should emit a single particle with inheritance and variance set, then check that its render size equals its computed size before any update runs.